Adam's boss test does not show that he works in a real level. It builds him in isolation, calls each attack by hand, and uses fixed waits. It only checks where projectiles and bombs end up, never whether they hurt the player. It also assumes a "Fence"-tagged object marks the centre of the line bombs, which is not true on every map. I want the test to load Adam's real boss wave on both the Spark and Lormevan maps and let his own behaviour tree drive the fight. It should prove that the BF ring and the line bombs actually damage the player and that the bombs land around his own field, so the boss stays covered on every map he appears in.

The current test builds Adam through a local helper, sets up the main camera by hand, and calls Shoot_bf_projectile, Spawn_jump_bunny_start and Spawn_line_bomb directly. Between calls it runs fixed slices of time. It checks the angles of the eight ring projectiles, the spawner particle toggling, bunny positions inside a hard-coded camera rectangle, sixteen active carrots, and three bombs 3–5 units from whatever object carries the "Fence" tag. Nothing there checks Adam's behaviour tree, the map he really spawns on, or whether any of these attacks hurt the player.

The gap is that the test proves the pieces in isolation but not the boss as the player meets him. It also depends on a "Fence" tag, and Adam appears on more than one map. On Lormevan the bombs probably centre on the prefab's own field rather than a fence. Adam already exposes boss_field, so the real centre for the bombs is adam.boss_field, not a tag lookup. The fixed Run durations are also fragile once the tree, not the test, decides when each attack fires.

So I'm turning the Fact into a Theory with two cases: ("Spark", "Adam_spark_01") and ("Lormevan", "Adam_lormevan_02"). Each case gets its boss from MapWorld.BossWave(map, id) and its Adam_script from that object. I considered keeping the direct calls and only adding damage checks, but that still bypasses the tree and the map setup. That setup is exactly where the Fence assumption breaks. To make positions easy to control, I stop the boss moving by setting isCanMove to false on its PolyNavAgent_with_TopDownEngine and place him at (0, 4). The player's Health comes from TopDown_custom_myCharacter.instance.

Timing moves to RunUntil with generous caps, since the tree picks the order. I wait up to 2 seconds for eight active slam projectiles, then keep the angle check at 0, 45, …, 315. The old explicit Count check becomes the wait condition. For damage, I put the player half a unit along the first projectile's path and wait up to 1 second for health to drop. The drop must be exactly 10. Then I park the player at (0, -12), away from the boss, wait up to 3 seconds for sixteen carrots, and assert two bunny clones are active. The camera-rectangle and vanish checks go away, because the camera is no longer set up by hand in this flow.

For the line bombs I wait up to 4 seconds for three active bombs. Each must sit between 2.99 and 5.01 units from adam.boss_field. Then I put the player three units along the x axis from the first bomb and wait up to 2 seconds. Health must fall by at least 15. I use an inequality there because more than one bomb line, or a stray carrot, could land in the same window. The ring check can be exact because only that projectile is near the player. The kill and relic-chest tail of the test stays as it is.

Edge cases: if the tree's attack order differs between maps, the RunUntil conditions only need each attack to occur within its cap, not in a fixed slot. A weak spot is moving the player away at (0, -12) before the bunnies. If Lormevan's field put hazards there, the later health readings would need a look. The test should pin down, on both maps, the ring geometry and its damage of 10, two bunnies with sixteen carrots, bomb placement around boss_field, bomb damage of at least 15, and the chest after death.